The base-type message classes each set their message-type category and payload length their own way, using scattered literal values and differently named length fields. The auto-dormancy set message should follow the same shared convention as the rest, so framing stays consistent and one place defines it.

Today the MsgBaseSetAutoDormancy constructor hard-codes mt_8_11 as the byte array { 0x09, 0x6E } and sets msgId to 0x0D. It resets a uint Length to zero, and pack assigns (uint)cData.Length after trimming the bit buffer. Sibling messages do the same job with other literals (0x96, "2410") and other field names (dataLen, headerLen). If the base category is ever corrected, every class has to be edited, and any one that is missed frames its messages wrong.

I will point mt_8_11 at the shared EnumG.MSG_TYPE_BIT_BASE value rather than keep a per-class literal. I will also write the payload length into the common w field, which is an int, so the uint cast goes away. msgId and the trimming logic stay as they are. The sibling classes need the same edit, and anything that still reads Length probably needs a look. A test should check that a packed message carries msgId 0x0D, the shared base type, and a w equal to cData.Length.